Several manager scripts still carry placeholder local names such as num, s, temp, pb, gameObject and mV2 for the cooking tint, newly spawned items and converted pointer positions. These make the code hard to read. The locals should be renamed to say what they hold, with no change in behaviour.

In ChipsManager, the cooking update divides cookedColor by 255f into a float called num. It then uses that value for the green and blue channels of skeletonAnimation.color, so the chips redden as cooking goes on. The spawn loop instantiates pb_chips into a local named gameObject, which is confusing because it reads like the component's own gameObject property even though it is a separate local. I'm renaming them to tint and chips. This is a local rename only, so the arithmetic, the order of calls and the conditions stay the same. I'm keeping the rename narrow and not pulling the four identical spawn lines out into a helper, because that would change structure across many managers.

The same vague names appear in OysterManager, PopcornManager, WaffleManager, DrinksManager, FoodItemControl and AccessoriesItemControl_Shop6. I'll rename those in the same pass so the naming is consistent: oyster, popcorn, waffle, drink, tint and localPoint. In WaffleManager, every use has to move together, including the guide_waffle assignment and pointListTemp[i]. No new test is needed beyond confirming that everything compiles and that spawning and tinting behave as before.